Several game test classes each carry their own private copy of the same small helpers. One sends a prefab button's message to a list slot, plot or card and lets the game settle. Another checks whether the player was shown a text since a mark in Seen. Restarting the game and waiting for the lobby are copied around too. The copies have drifted in name and detail: the economy tests call it "clicking on" a target while the lobby tests "press" it. All test classes should share one version of each, so that a fix lands in one place and the tests read alike.

In the economy job tests, list slots and farm plots are driven through a private ClickOn helper. It calls SendMessage with the message name straight on the component and then Host.Settle(). There is also a private ToldSince, which skips the first mark lines of Seen and looks for one that contains the text. The lobby tests have the same two helpers, but there the first is called Press and sends the message through target.gameObject with SendMessageOptions.RequireReceiver. The dungeon tests have their own ToldSince as well. Three copies of one check, and two names for one action, is exactly how a later fix ends up in only one class.

I am moving Press and ToldSince into GameTest as protected members. Every fixture derives from it and already owns Host and Seen there. For Press I keep the lobby form: it goes through gameObject and requires a receiver. If a prefab's script is renamed, or a message name has a typo, the test should fail loudly rather than pass quietly. I expect the economy callers to behave the same afterwards. A component's SendMessage reaches the scripts on its game object anyway, and Unity probably already requires a receiver for the plain overload. Still, I will rerun the economy tests to be sure, especially the farm plot flows that send ClickSetPlantBtn, ClickCompleteBtn and CancelBtn.

Once the base class owns Press, the economy class only needs its ClickOn call sites renamed. There are a fair number of them: ChooseCarrotSeed, the farm plots, the rune explain slot, the refining material slots, the making recipe and the gold shop slot. The arguments and the message strings stay exactly as they are, so every assertion around them still checks the same thing. ToldSince already has the same signature, so its callers need no change once the private copy is gone. One thing to check is that System.Linq and UnityEngine are imported in GameTest, since Skip, Any, Component and SendMessageOptions all now live there.

The same cleanup covers restarting. The lobby tests' ComeBack builds a second GameHost and threads it back to callers as "again". The dungeon tests do the same with m_Other and a Now property. Both set GAME_SERVER_URL around the new host, and the dungeon version also sets a fresh GAME_DATA_DIR. I am putting a Restart(bool newDevice) in GameTest instead. It sets the data dir only for a new device, points the server URL at Host.ServerUrl, and calls Host.Start() on the fixture's own host. That way Host is always the host that is playing, and callers stop juggling a second one. For this to work, login and lobby waiting have to be separate steps. So I am splitting CreateCommander into guest login plus NameCommander, pulling WaitForLobby out of EnterLobby, and adding a device-id login for a second player.

After that, the lobby tests' ComeBack becomes a restart on the same device, a guest login and WaitForLobby. Every "again." in those tests becomes "Host.". In the dungeon tests, Now goes back to Host. The dungeon restart helper and its WaitForLobby still need a careful look. My split has to keep their loop bounds and the lobby state check, and I must not lose the step where the old code cleared GAME_SERVER_URL.

Nothing new in behavior has to be pinned down. The existing economy, lobby and dungeon tests are the check. They should all pass unchanged in what they assert, and a Press on a target with no matching receiver should fail, as a ClickOn on one already did.